The market data DB providers in this service ask the DB factory for connections with several inconsistent database keys, such as DBN.Common, DBN.COMMON, DBN.DBDCI and DBN.PELRORIORates. The service cannot be pointed at its databases through one consistent naming scheme. Every connection lookup in this service should resolve through the standard database-name keys, so that the configured Common and Definition databases are the ones actually used.

In this file, three methods open their connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common). Each one then builds its yield rounding string from CustomerYieldRoundingDecimals, and one of them first splits sTenor on commas. The other providers in the same namespace use a mix of keys, such as DBN.COMMON, DBN.DBDCI, DBN.PELRORIORates and DBN.PELRORIODefinition. These are being moved to the *DBName members: CommonDBName, DefinitionDBName and DCDDBName, which PELRORIO_DBN.Instance() also exposes for building qualified table names. The old keys probably stop existing or stop mapping to the right database, so this file has to follow. The fix is to swap DBN.Common for DBN.CommonDBName in all three places. I am not adding a local alias or fallback, because nothing else about the queries changes.

The edge case is picking the right target. These three queries read common/rates data, so CommonDBName is correct here, not DefinitionDBName. I should still grep the rest of the project for any remaining old DBN keys, since a single leftover would fail to compile or resolve to the wrong database. A test should check that each of these three methods opens against the Common database and still returns the same rows, with the same rounding and tenor handling as before.